When a sampler is told to use an existing input column as its unique ID, the sampling queries still read the default generated unique ID name ("RP_UniqueID"). The override column should become the unique ID that those queries read, so user-supplied row identifiers actually work.

Today OverrideUniqueID is a plain auto-property, and UniqueIDName is a separate serialized property defaulting to "RP_UniqueID". Setting the override changes nothing about the name the sampling queries use. So they keep referring to a generated column that may never be created when the input already carries its own identifier. I want assigning a column to OverrideUniqueID to also set UniqueIDName to that column's ColumnName. Then every place that reads UniqueIDName follows the override without each call site checking it.

I could patch the query generator to prefer the override wherever it reads the name, but there are probably many such spots, so keeping the two in step in the setter is simpler. Assigning null leaves UniqueIDName alone rather than resetting it to the default, since the name may have been set on purpose. Because UniqueIDName is serialized and the override is not, a reload probably keeps the overridden name. That ordering still needs a look.

A test should pin down two things. Setting OverrideUniqueID copies its ColumnName into UniqueIDName. Setting it to null keeps the current UniqueIDName.